In the client code that builds the multipart form for sending mail, the loop over `requestModel.SendMail` uses a counter called `fileIndex`. It actually counts messages, not files. The name misleads anyone reading how the `SendMail[n].Field` keys are built, and most of all near the attachment handling, where it sits beside real file variables. The loop variable should be renamed so it says it indexes mail messages. The form field names, their order and the request sent to the server must stay exactly the same. Like renames are being made in other repositories, services and controllers.

The loop walks `requestModel.SendMail` by position. For each message it adds `SendMail[n].Subject` and `SendMail[n].Body`, then indexed `To[i]`, `Cc[i]` and `Bcc[i]` parts when those lists are not null, then the attachments under `SendMail[n].Attachments` with the file name. The counter that fills in `n` is named `fileIndex`. Yet it counts messages, and the comment above the loop says the position in `SendMail` decides which message each part belongs to. Inside the attachment block there are real file variables, `file` and `fileContent`. The reader can easily take `fileIndex` for a per-attachment counter there, which is just the kind of mix-up the comment warns about.

I'll rename it to `mailIndex` and change every place it is used: the element lookup, the Subject and Body keys, the three recipient loops and the attachment key. The inner `i` counters and the loops stay untouched, so the keys come out the same as before. I won't add a second counter or restructure the loop. The aim is only clarity, and any change to the key format would break the server-side binding. I also leave the null handling as it is. The `StringContent` comment still holds: a null Subject or Body throws, and a null recipient list adds nothing.

Nothing outside this method uses a local variable, so no callers need changing. The same kind of rename, from names like `idCollection`, `tagListDt` and `query` to names that say what they hold, is being made in the other files at the same time. A test should build a request with two messages, each with several To, Cc and Bcc addresses and attachments. It should check that the field names are exactly `SendMail[0]…` and `SendMail[1]…` with the right inner indexes, and that each attachment keeps its file name and content type.